When a skill or buff raises the maximum of a cost, the HUD keeps showing the old maximum. Learning Bedding1 or HealthyBody, for example, leaves max vitality and max AP unchanged on screen. The HUD's max AP and max vitality should follow limit changes as soon as they happen.

Today the cost manager only tells observers about amount changes, through OnCostAmountModified and NotifyModified. CostBase.IncreaseLimit changes Limit and clamps Amount down when it exceeds the new max. A clamp probably fires an amount notification, but a plain raise of the limit notifies no one. CommonUIManager already has UpdateMaxApCost and UpdateMaxHpCost, yet nothing calls them on a limit change, so the HUD goes stale.

I could reuse the amount stream and send the max through it. That would confuse existing subscribers that read prev and new amounts. Instead I'll add a separate per-CostID observable for limit changes, created lazily like the amount ones. NotifyLimitModified takes the previous max and the new max, and fires only when they differ and someone has subscribed. IncreaseLimit captures _owner.MaxAmount before the change and notifies afterwards, with a null-conditional on the instance in case no manager exists. CommonUIManager subscribes for AP and Vitality. The test should learn both skills and check that MaxVitality and MaxAP on the HUD show the increased values.